If the user-side helper hits its deadline while committing an uninstall, after the machine-wide removal has already succeeded, the coordinator restores the user's extension anyway. That leaves the user and machine sides out of step. A commit cancelled at that point should leave the extension removed and report that recovery is required.

Today UninstallCoordinator.RunAsync catches any OperationCanceledException once `removed` is true and treats it as a request to restore the extension. That is correct only while the machine step has not finished. After `machine()` returns, the helper may still throw a cancellation from the "commit" or "restore" call, for example when its deadline expires. That exception reaches the same handler, and the extension is restored even though machine removal already happened. My fix is to keep the machine result in a variable declared before the try block and narrow the filter to `removed && result is null`. Any other cancellation then falls through to the general catch. I prefer this to checking the exception's source, because whether the machine step has returned is exactly the boundary that matters here.

For the tests, the fake user helper should fail with an OperationCanceledException instead of an IOException, so the failure cases actually go through the cancellation filter. The existing failure at "remove" should still end as RecoveryRequired with only "remove" sent. I also want a new case that fails at "commit" after the machine step succeeds. It should expect RecoveryRequired, and the sent commands should be exactly "remove", "machine", "commit", with no restore.